PushTask in the mApp viewer helper copies its task parameter into a local named t and then reads task data through t. The alias serves no purpose and makes the method harder to follow. The method should read directly from the parameter, with no change in behavior. This keeps the code easier to read and maintain.

PushTask starts by copying task into a local t. Every later read goes through t: the app name from mAppInfoMap, the popTo value, and the map passed to LoadGui. The copy is a plain reference assignment. The parameter is never reassigned in the method, so t and task always refer to the same object. The alias protects against nothing and only adds a name to track. This is unlike the h copy of homeMApp just below it, which is commented as guarding against a concurrent OnDestroy clearing the field. That one must stay, because a field can change under another thread and a parameter cannot.

I'll drop t and use task at all three places. I'll leave the logic, the popTo handling and the homeMApp snapshot alone. Since t is local, nothing outside the method refers to it. No test should see any difference. The existing push and popTo behavior, and the app name in the time log, should simply stay the same.